The player controller hardcodes the 0.75 movement scale used while holding a cart. That value is a cart gameplay rule, and it should come from the one place that defines cart rules so it cannot drift from other cart logic. The station-pickup raycast variable is also unclearly named.

Right now the speed choice in the player controller is a nested ternary. It gives 0.45 while a station is carried, 0.75 with a cart and 1 otherwise, and sprinting while slowed is allowed only in the cart case. The 0.75 is a bare literal sitting next to the comment that describes it. Since the cart's hold speed is a cart rule, I want to read it from CartRules as HoldSpeedScale. It probably belongs there next to the other cart constants, and I need to check that the field exists and equals 0.75 so behaviour does not change. I am leaving the 0.45 station value inline for now because only the cart number needs to be shared.

In the pickup check I am renaming the camera transform from `looked` to `eye`, since it is the eye position and direction that the 2.5 raycast uses. This is purely a naming change. A test should confirm that the speed scale is still 0.75 with a cart and no carried station, and that SprintWhenSlowed is still true only in that case.